ModPrescripcionesPendientes will not compile cleanly because its partial declarations disagree on the base class: some name eRGenForms.BasePanel and one names qualeRex.View.BasePanel. Every part should share one base panel, and stale imports should go, so the module builds alongside the other panels.

Right now this part of ModPrescripcionesPendientes derives from eRGenForms.BasePanel. Another part does the same, but a third derives from qualeRex.View.BasePanel. C# rejects partial declarations that name different base classes, so the type cannot build until they agree. This part also imports eRGenXMLApp, eRemediLib, eRemediLib.Certs and eRemediLib.XAdES. It probably does not use them, and keeping them ties the file to those libraries for no reason.

I will write the base as plain BasePanel in every part, matching how the new panels like ModHistorico declare themselves. I will not pick one fully qualified name. One catch is that this file puts its usings inside the namespace block while the others put them at the top of the file, so name lookup may differ between them. I still need to check that BasePanel resolves to the same single type in every part. I will also drop the unused imports. The test is simply that the project compiles, with the designer still opening the panel.